The three flat-file parsing loops in the Flatfile2SQLSP converter (houses, DDoor and DMapIcons) use names that don't describe what they handle. The loop flag is called `networkFinished`, the split array is `networkEntry`, and the per-field variables are `str_currentEntry` and `str_currentEntry2`, even though the loops read pipe-delimited records from plain text files. This makes the code confusing to read and maintain. Tidy these loops so the names match what they do, without changing the generated SQL, the console output or the escaping behaviour.

Each of the three blocks opens a `TextReader` over its input (`Houses`, `DDoor`, `DMapIcons`) and loops while an int flag stays 0. On each pass it prints a counter, reads a line, and if the line is not null or whitespace it splits the line on '|'. Each piece gets its backslashes doubled and its single quotes stripped, then goes into `houseInputRow`. After that the output file is opened with `AppendText` and the record is written. When a blank line or end of file comes, the reader is closed and the flag is set to 1, which ends the loop.

The names are wrong for what the code does. The flag is `networkFinished` and the split result is `networkEntry`, but nothing here involves a network. The names were probably carried over from some other parsing loop. The loop variable `str_currentEntry` and its transformed copy `str_currentEntry2` add a Hungarian-style prefix and a numeric suffix, which tell the reader nothing. A maintainer reading the houses block, which carries detailed comments about counter behaviour and quote handling, has to translate these names mentally each time.

I'll rename the flag to `fileFinished`, the array to `fields` and the loop variable to `field`. I'll also drop the temporary and pass the transformed value straight into `houseInputRow.Add`. The temporary is used exactly once, so inlining it loses nothing. I could go further: replace the int flag with a bool, use a `while ((line = tr.ReadLine()) != null)` form, or pull the three near-identical blocks into one helper. The code clearly invites that consolidation. But that would change structure and possibly behaviour, for example around the blank-line termination, where a whitespace line ends parsing rather than being skipped. So I'm keeping this to a pure rename. `houseID`, the console messages and `houseInputRow` stay as they are. `houseID` is also a misnomer in the DDoor and DMapIcons blocks, but it feeds the printed text, so I'm leaving it alone.

The edge cases to preserve are the escape order and the termination rule. Backslashes must still be doubled before quotes are removed. The chained `Replace("\\","\\\\").Replace("'","")` keeps that order exactly. A whitespace-only line must still close the reader and end the loop. Empty fields from consecutive pipes must still be added as empty strings. Since `Split('|')` and the foreach are unchanged in form, these hold.

Nothing outside these loops refers to the renamed locals. They are declared inside each block, so no other code has to change. I should still make sure each block's declaration and both of its uses are renamed consistently, including the `fileFinished = 1` in each else branch, or the build fails.

For tests, I want a small input with a backslash and an apostrophe in a field, an empty field between pipes, and a trailing blank line. Feed that through each of the three paths and check the generated SQL text is byte-for-byte identical to what the current code produces. Also check that the console counter sequence is unchanged.